MonsterCircleImage and MonsterImage hold nearly identical code for showing a character icon. The only difference is which asset bundle type each loads (circular vs. square). Please remove the duplication so fixes to the icon-loading logic land in one place, while each component keeps loading its own icon type.

Right now MonsterImage exposes a public const ICON_ASSET_TYPE of 18, a texture field, and an id setter. For an empty id or "000000000" the setter hides the texture by setting alpha to 0. Otherwise it loads the texture through AssetBundleManager.GetDownloadedTexture2dAssetBundle and sets alpha to 1. MonsterCircleImage repeats all of this, with its own const set to 17. Because the const is resolved at compile time, a subclass has no way to change which value the base setter uses. So I'll replace the const with a protected virtual int property returning 18. MonsterCircleImage will then derive from MonsterImage, override the property to return 17, and drop its copied fields and setter.

One thing to check: any code that reads MonsterImage.ICON_ASSET_TYPE or MonsterCircleImage.ICON_ASSET_TYPE from outside will stop compiling, so I need to search for those uses. Prefabs that reference MonsterCircleImage's texture field should still serialize correctly, since the field keeps the same name, but that is probably worth confirming in the editor. A test should confirm that each class asks for its own type, 18 or 17, and that the empty and "000000000" ids still hide the texture.